The local variable that holds the value sent with the /cred switch is named domainUser. Most of the time it holds an encrypted credential string, not a domain user name, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

When the scan is not using Windows-integrated authentication, this block fills a local called domainUser and appends it, through QuoteArgument, as the /cred argument. If a user name is given with no password, the user name is passed through unchanged, because the comment says the CLI has already encrypted it. Otherwise the value is the output of EncryptionHelper.EncryptCredentialsCmdSafe for the user name and password. In both cases the variable carries credentials, not a plain domain\user pair, so the name invites the mistake of treating it as a readable account name.

I'll rename it to credentials in this method only. It is a local, so nothing outside the method refers to it. The branching, the encryption call and the argument format all stay as they are. Existing tests that check the built argument string for both branches should pass unchanged, which pins down that this is purely a rename.